The test helper that builds a settings string takes the password as a parameter. Every caller passes the same "pw1", and the tests then assert against that literal "pw1" anyway. So the parameter suggests a flexibility that nothing uses, and it repeats a magic value at each call site. I want the helper to take only the mapping, with the stored password fixed in one place. Tests should read more simply and still check the same stored values. Also drop any using directive this file no longer needs.

App.Settings(pass, mapping) currently builds a line of the form "Pass:{pass}, body:{mapping}, key:Alt+S, talk:Alt+M, sounds:False, transport:bluetooth". Every call site I find passes "pw1" as the first argument: the startup test, the mapping dialog test, the simulator test, the page buttons test, and in the other test class the save and mapping-apply tests. Assertions such as the PassTextBox check already expect "pw1" literally. The password argument therefore does no real work. It is just another place where the value has to match by convention. The key, talk, sounds and transport fields are already hard-coded in the helper, so fixing the password there matches how the helper already works.

I considered keeping an optional parameter that defaults to "pw1". Nothing varies the password, though, and an unused knob is exactly what I want to remove. So I'm folding it into the format string and making the signature Settings(mapping). Every caller in both test classes has to drop its first argument, or the build fails. That compile error is useful: it makes sure I haven't missed a call site.

The tests themselves keep their meaning. The expected "pw1" in assertions still matches what the helper writes, and the mapping argument still varies where it matters, in the edited mappings for the dialog and simulator tests. While I'm in this file, System.IO looks unused here, probably because file access goes through App.Field and similar helpers. I'll remove the using and let the compiler confirm nothing else needs it. The existing tests stay the check that the stored password still reaches the form and the manager.